On Mono, opening the print preview from this print form fails. The code that replaces the preview's print button assumes the preview's second control is a ToolStrip, and Mono's preview dialog has no ToolStrip. The preview should open on Mono and keep whatever toolbar Mono provides. On Windows, the print button should still go through our print routine and the printer dialog. Also, the page drawn for printing should use the normal drawing style rather than the print style, so the output matches what the form is meant to show.

The form builds a print preview dialog, Prt, and swaps the preview's built-in print button for a look-alike ToolStripButton. That way a click runs print_start and shows the printer dialog instead of printing straight away. To find the toolbar it uses a DirectCast of Prt.Controls(1) to ToolStrip and then takes Items(0). Under Mono the preview dialog keeps its own toolbar and has no ToolStrip, so the cast throws and the preview never opens.

I'll find the toolbar by type with Controls.OfType(Of ToolStrip)().FirstOrDefault() rather than by position, and skip the whole swap when nothing is found. The sibling F_Print form uses a TryCast on Controls(1) for the same problem. Searching by type is a little more robust here because it doesn't depend on the index either. When no ToolStrip exists, Mono's own print button stays in place and prints the document directly, without going through print_start. I accept that rather than try to rewire a toolbar of a different kind. The rest of the setup runs unchanged either way: StartPosition and FormBorderStyle. The comment above the block should say what is now assumed. The swap still relies on Items(0) being the print button on a ToolStrip, so if a ToolStrip is found with no items, that would still fail. That is worth keeping in mind, but it doesn't happen on Windows.

Separately, the page-drawing handler calls P_ENTITYPAGE(0).Draw or DrawNoKeisen, depending on rdbKeisen1, with Enum作図スタイル.印刷. I'll switch both calls to Enum作図スタイル.通常. DrawText stays as it is. I haven't checked what the 印刷 style changes inside Draw, so before settling this I should read that code to confirm 通常 gives the intended output for both the ruled and unruled paths.

A test should open this form's preview, including under Mono, and assert that no exception is raised and the dialog shows. Where a ToolStrip is present, it should check that the first item is the replacement button wired to print_start. For the drawing change, rendering a page onto a bitmap Graphics for each radio-button state would at least confirm that both paths run with the new style.